Creating the Ebyte DAQ driver bus for an IO module that has no entry in the axis file, or when the axis file itself is missing, currently crashes during construction. The bus should be created without error, and Initial should report failure with -1, so a missing configuration surfaces as a normal failed link.

The constructor builds axisFile from the base directory, the software device number and an optional serial folder. It then calls GetNode(deviceName), which returns null when the file or the device entry is missing, and goes straight into LoadCfg. LoadCfg immediately calls node.SelectSingleNode("BusId") without checking node, so construction throws a null reference exception. The comment at that spot even states this. I could guard at the call site or make GetNode throw a clearer error. I prefer putting the guard inside LoadCfg, because every path into LoadCfg is then covered. When node is null, LoadCfg should clear PortParam and IP and return.

Empty PortParam and IP should make Initial fail. I still need to confirm in Initial that empty values really lead to -1 and not some other result or exception. The constructor comment should be updated to describe the new behaviour. A test should build the bus with a module name that does not exist, such as "NoSuchModule", inside a using block. It should check that construction does not throw, that Initial returns -1, and that dispose is clean.